The serial link code uses bare numbers everywhere for the device access mode (bit, value, or both), for the monitor-request flag in frame headers, and for the reply wait times (a long wait for the first transfer in one communication type, a short wait otherwise). Readers must guess what a 1, 2, 3 or 0 means at each call, and changing a timeout means finding a hex literal in the middle of the receive loop. I want these values to have readable names used consistently throughout, with identical frames and timing on the wire.

Today the receive path sleeps `Thread.Sleep(0xbb8)` when `FirstTransFg` is set and `CommunicationType == 4`, and `Thread.Sleep(50)` otherwise. The comment above it talks about 50 ms, but the long wait is only visible as hex, and nothing ties the two numbers to a name someone could adjust. Elsewhere the same small integers carry different meanings. In `DevceTypeConvert` and in the C-counter addressing check, `DevType == 1` selects bit addressing and `DevType == 2` selects value addressing. In `DecomposeDevice`, `DeviceMode` 3 puts a device in both `BitList` and `ValList`. The device-list builder passes 1 for X/Y/M, 3 for T/C and 2 for everything else. In the frame builder, the last argument of `BuildFrameHeader` is 1 or 2 for bit or value frames, but 0 for the two monitor-start frames that write a single word.

The problem is not a wrong value. It is that one literal means different things in different places. A reader sees `BuildFrameHeader(0x200a, 2, 0, 0)` and cannot tell which 0 or 2 is a mode. I want one set of names covering the three device modes, the monitor flag and the two reply delays, and I want every occurrence in this file to use them.

I'm choosing plain integer constants over an enum. `DevType`, `DeviceMode` and the last `BuildFrameHeader` parameter are compared and passed as integers today. An enum would force casts at every comparison and in `DevState_Add`, and would touch the signatures of the state type. Named constants are a drop-in replacement. I'm keeping the monitor flag as its own name, not reusing a "no mode" value, because 0 in that position marks a different kind of frame, not a device mode.

The values have to be exact: bit mode 1, value mode 2, bit-and-value 3, monitor flag 0, first-transfer wait 3000 ms (0xbb8), and the normal wait 50 ms. I still need to confirm whether these names already exist in the class or need declaring there, and what types the receiving parameters are. If `BuildFrameHeader` or `DevceTypeConvert` take a byte or ushort, a `const int` in range still converts implicitly, but a non-const field would not. So they should be `const`. The delays must be ints to suit `Thread.Sleep`. I should also check that `TDEVSTATE.DeviceMode` comparisons still compile with no warnings.

This is deliberately narrow. The command codes 0x200a and 0x1006, the address bases like 0x2300, 0x1200 and 0x130, the 0x3f/0x40 counter split, and `TransferType` values stay as literals for now. Naming those is a separate, larger step, and mixing it in would make this rename harder to verify. Every site that passes a mode to `DevState_Add`, `DevceTypeConvert` and `BuildFrameHeader` should switch at once, so the file never mixes the two styles.

A test should pin down that behaviour is unchanged. For a fixed monitor list containing X, M, T, C (both below and at or above 0x40) and D devices, the built `BitList`/`ValList`, the `DevBitAddr`/`DevValAddr` buffers and each header and frame produced for transfer types 0x10 to 0x13 and the monitor-start frames should be byte-identical to what the current code emits. Separately, the wait before reading should be 3000 ms only for the first transfer with communication type 4 and 50 ms in every other case.